The ACM conversion stress test leaks a native conversion stream on every timer tick, so native handles keep piling up. Its shared list is also hit from several pool threads at once, and any exception is silently swallowed. The test should release each stream, count conversions reliably, and show failures.

Each tick, the handler picks a GSM 6.10 format with ACM.FormatSuggest, builds an ACMConvertStream from fmt to gsmFmt, adds it to `list`, runs a conversion loop of 10 iterations, and then prints `list.Count`. Nothing ever closes the stream, so every tick leaves a native ACM stream open. The list keeps them reachable as well. The catch block is empty, so a failed conversion disappears without a trace. The ticks come from ten timers on pool threads, so several can call `list.Add` at the same moment. List<T> is not thread-safe, which can corrupt it or give wrong counts.

I plan to declare the stream with a using declaration so it is disposed when the try block exits, including on the exception path. This assumes ACMConvertStream implements IDisposable, which I still need to check. The list then only counts conversions. It still holds references to disposed objects, which is acceptable for a count. I am wrapping the Add in `lock (list)`. A concurrent collection would also work, but the lock is the smaller change. The catch block will print the exception. A test should check that the native stream count stays flat over many ticks, and that the final count equals the number of successful ticks.